The confirmation page works from action and page names that no longer match what the rest of the app sends or means. Other pages now ask it to open, delete, confirm or abort a session document, or to delete a session row. Those are not the names it checks, so the prompts show the wrong text or never act. Some names also mislead: "OpenDocument" actually means opening the current session, and "PrintDocument" really just shows an exception. I want the page to use the same action and page vocabulary as its callers, keeping the same behaviour for each prompt.

Today the Message page switches on mpAction in five places: focus setup, the label and button setup, the OK handler, the Cancel handler and the Abort handler. The names it checks are CloseDocument, SaveDocument, OpenDocument, CloneDocument, DeleteDocument, DeleteSession, DeleteRow and PrintDocument. It redirects to Pages.home and Pages.Default. The callers are moving to one vocabulary. Radar now sets OpenSessionDocument or OpenDocument and sends the user to Pages.Message. DocSection sets DeleteSessionRow for a row delete and AbortSessionDocument when leaving, again to Pages.Message. Page targets are becoming DocSection, SubMenu, Radar and BarCode. If this page keeps its old names it will not match what it receives, and each request will fall through to the default branch.

The awkward part is that the old names do not map one to one by spelling. In the current code, OpenDocument is the action that passes true to SessionManager.LoadDocument and to DeleteDocument, and it shows the session-style message in the else branch. CloneDocument is the one with the "Confermi l'apertura del documento '…'" text. So the old OpenDocument behaves as the new OpenSessionDocument, and the old CloneDocument behaves as the new OpenDocument. Delete follows the same pattern. Old DeleteDocument passes true, so it becomes DeleteSessionDocument. Old DeleteSession shows "Confermi l'eliminazione del documento", so it becomes DeleteDocument.

The remaining names map directly. CloseDocument becomes AbortSessionDocument, SaveDocument becomes ConfirmSessionDocument, and DeleteRow becomes DeleteSessionRow. PrintDocument becomes Exception, because that case only shows ExceptionMessage and hides the buttons.

I could keep the old names and alias them, but the callers no longer use them and two names for one action would breed more confusion. I rename each case by what it does. Every flag expression and every message test has to move with it. The LoadDocument and DeleteDocument calls must compare against OpenSessionDocument. The DeleteDocument call in the delete branch must compare against DeleteSessionDocument. The label tests must compare against OpenDocument and DeleteDocument. If I flip only the case labels and not these comparisons, opening from the archive would quietly delete the session source, or the wrong prompt text would appear.

The redirects also move. Pages.home becomes Pages.SubMenu and Pages.Default becomes Pages.DocSection, keeping the same arguments. That covers the row index math on DeleteSessionRow (SectionRow - 1, or 0) and the CurrentSection ?? 0 fallback on abort. The abort handler for a save prompt must still turn it into the abort prompt by setting mpAction to AbortSessionDocument and rebinding. A failed save must still rebind and keep the user on the prompt. Focus rules stay the same: the checkbox for confirm when the first menu row carries a job, OK for the open cases, and Cancel for the destructive cases.

Beyond this file, the mpActions and Pages definitions in PageWrapper need the new members. Every other caller needs updating too, such as Radar, DocSection and BarCode, and probably others. Any leftover references to the retired names will then fail to compile, which helps find them.

A test should go through each action. Opening a session document should call LoadDocument and DeleteDocument with true and land on DocSection. Opening an archived document should pass false and show the "apertura" text. DeleteSessionDocument should pass true and DeleteDocument false, both landing on SubMenu. Cancel on a row delete should return to the same row. Abort on a save prompt should switch to the abort prompt. The Exception action should show only the message, with no buttons.